The PTSA end-point search for t1 can loop without converging. When the reading jumps past the PtsaEndPoint window, the search steps back and forth around it. When the step is zero, t1 never moves. The loop should stop once it overshoots or cannot advance, so calibration ends promptly instead of hanging.

Right now the loop runs as long as t1 stays between min and max. Each pass reads PTSA over Modbus. If the value is below PtsaEndPointMin, t1 goes down by step. If it is above PtsaEndPointMax, t1 goes up by step. It breaks only when the value falls inside the window. If one step carries PTSA from below the window to above it, the next pass reverses direction, and t1 then bounces between two values and never leaves the bounds. A zero step has the same effect, and so can a step too small to change a Single. I will track which way the last move went and stop when the requested direction flips. I will also compare t1 with its value before the move and stop if nothing changed. That comparison covers a zero step and float absorption in one test, rather than a special check on step alone.

The sibling view models have the same loop, so they need the same guard. Tests should check that a reading which crosses the window stops after one reversal. They should also check that a zero step ends after a single read. The normal in-window exit and the min/max bounds should keep working as before.